The partial files of LansazoService are hard to navigate because some operations sit in a file for another service contract. DocElectronicosEquivalenciasFind, for example, is not where its contract would suggest. Each operation should live with the other implementations of its own contract, with no change in behaviour.

Right now this partial of LansazoService holds DocElectronicosEquivalenciasFind next to DocElectronicosSaveChanges and related methods. It uses the same wrapper as every other operation: it forwards to the Common method of the same name, logs any exception through LansazoException.CreateLog, and rethrows it as a FaultException<LansazoException> tagged with the operation name. The method is probably declared on a different service contract interface than the one this file implements, so a reader looking for it by contract will not find it here. I am moving the method as-is into the partial that holds the rest of that contract. The same clean-up applies elsewhere: the ActivosFijos fill-combo and get methods, AuditoriaUpdate, and a new partial for the AI image operations.

I am moving the method rather than rewriting it or introducing a shared helper. That keeps behaviour identical. The class is partial, so the compiler sees the same members no matter which file holds them. The one risk is defining the method twice or dropping it, which would break compilation or leave the interface unimplemented. So the body must leave this file and reappear unchanged exactly once. The fault text and the operation name "DocElectronicosEquivalenciasFind" must stay the same. A build plus a call through the service, including one that makes Common throw, confirms the result and the fault are unchanged.